A quest can have several tick layers. If one of them switches itself off (for example, a one-shot layer that logs something and then disables itself) and the game is saved, that layer should stay off after the save is loaded. Today, when the same quest has another tick layer that keeps running, the locked layer seems to come back after a restart and run its one-shot work again. That breaks one-time quest logic.

The existing test just above already checks two things: a deactivated layer name like "Offer" lands under the "Deactivated layers" save key, and the holder keeps one active quest after reload. What it does not cover is a quest with two tick layers, where one is disabled and saved while the other keeps ticking. My guess is that the restore of deactivated layers gets applied at the wrong time, or gets undone once the quest's running tick layer starts updating again. I still need to check the quest holder's load path and how a TickLayer's enabled state is re-read. Adding a guard inside LogAction or DisableTickLayer would only hide the symptom. The saved lock state itself has to survive the load.

To test this, I build a quest "Watch" in code. Its "Once" tick layer logs "once ticked" and then runs DisableTickLayer, and its "Always" tick layer keeps running. The quest is only picked up if it is listed in QuestHolderSerializedData's available quests, so I add it to the private static availableQuests array through reflection and restore the shipped array in a finally block, so other tests are unaffected. I capture console output with DialogueTests.Logged, which has to become internal. The test asserts the log appears on the first run. It then saves, restarts through EventManager, runs 150 frames, and asserts the log never appears again.